The point-placing commands misbehave in several ways. In the two-block grade command, a pick behind the first reference block gets the same level as a pick the same distance ahead of it, so the grade is not carried backwards. Descriptions containing spaces are cut short at the first space. In the polyline command, picking near the polyline's end stops the command. Pressing Enter at the offset level prompt there places no offset point, although the grade command keeps the previous value. All of these should work, because surveyors routinely need them.

In the grade command, the level at a picked centre point is `elev1 + distance * slope`, rounded to two decimals, where `distance` is `bpt1.DistanceTo(cp)`. That distance has no sign. The existing comment admits that a pick 5 units behind the first block gets the same level as one 5 units ahead. To carry the grade backwards, I need to know which side of `bpt1` the pick is on. The natural test is the dot product of `cp - bpt1` with `bpt2 - bpt1`: when it is negative, I negate the distance. A pick exactly square to the line gives zero and stays positive, which is fine because its distance from `bpt1` is measured the same either way. I keep `DistanceTo` rather than projecting onto the reference line. Projecting would change the levels of every existing off-line pick, and only the sign is wrong.

The description prompts all build a fresh `PromptStringOptions` named `pStropts1` or `pStropts2`. They then set `AllowSpaces` on `pStropts`, an earlier options object, instead. So the prompt actually shown still treats a space as the end of input, and multi-word descriptions get cut off. The fix is simply to set the flag on the object that is passed to `GetString`. It is the same one-word slip in every description prompt in both commands, and I will correct each one.

In the polyline command, the local direction comes from a point 0.1 further along the polyline, `ds + 0.1`. The comment says that asking `GetPointAtDist` for a distance past the end raises an exception, which the catch reports before the loop ends. When `plBear` exceeds `pl.Length`, I will take the point 0.1 back instead and measure the angle from that point toward the pick. That keeps the bearing in the polyline's drawing order, so offsets stay on the same side as elsewhere. I considered clamping to `pl.Length`, but a pick right at the end would then give a zero-length direction. One edge I still need to check: on a polyline shorter than about 0.1, `ds - 0.1` can go negative. That case would probably still throw, and the catch would report it.

The grade command's loop has no such catch. An unexpected exception there would escape the prompt loop before the message is written. I will wrap the whole `do` loop in a try/catch that writes the exception to the editor. The existing comment says the commit runs after the loop, so points already placed should survive. I still want to confirm that the transaction handling around it really commits in that path.

In the grade command, an empty reply at the z-delta prompt reuses the stored `zdelta` and still places the offset point, with a description prompt. The polyline command has no branch for an empty `zdeltaResult.StringResult`, so pressing Enter silently skips the offset. I will add that branch in both the described and undescribed paths. It converts the stored `zdelta`, adds it to `inverlevel`, places the point at `offsettodec` along `bering2 + Math.PI / 2` from `cp`, increments `ptnum`, prompts for a description, and calls `AddBlock`. I should check that `zdelta` always holds a parsable value at that point. I also need to confirm that the perpendicular direction matches the side used by the existing offset branch.

Tests should cover several cases. A pick behind the first block on a rising grade should get a level below `elev1`, and one ahead should be unchanged. A description such as "TOP KERB" should be stored whole. A pick within 0.1 of a polyline's end should place the point, with the offset on the same side as mid-run picks. Pressing Enter at the z-delta prompt in the polyline command should place an offset point at the previous delta. Point numbering should stay consecutive in every case.